When move and resize are not allowed on the target window, other system commands such as minimize, maximize and close from the system menu or title bar are blocked too. The panel should also react to owner deactivation even when the owner is minimized. Only moving and resizing should be stopped.

In the WM_SYSCOMMAND branch, the code tests `(wp & SC_SIZE) == SC_SIZE`. SC_SIZE is the base of the system-command range, so almost every SC_* value has those bits set. The test therefore marks far more than resizing as handled, probably including minimize, maximize and close. The correct approach is to compare the command, not test overlapping bits. The low four bits of the wParam are used by the system. A mouse-driven move arrives as SC_MOVE with extra low bits set. So I mask with 0xFFF0 and compare for equality against SC_MOVE and SC_SIZE. A plain equality test without the mask would miss those mouse-initiated moves.

WM_ACTIVATE has a similar flaw. Its low word carries the activation state and its high word carries the minimized flag. Because of that, `wp == WA_INACTIVE` fails whenever the high word is nonzero, so I compare only the low 16 bits.

Tests should check several cases. SC_MINIMIZE and SC_CLOSE should pass through. SC_MOVE with low bits set and SC_SIZE should be handled when AllowTargetMoveAndResize is off. WM_ACTIVATE with WA_INACTIVE in the low word and a nonzero high word should take the inactive path.